The string lookup helper in this benchmark is called through a method named `nu`. That name says nothing about what it does, so anyone reading the benchmark has to go look it up. Other files call equally opaque names for the same kind of lookup, such as `bhz` and `dw`. We want every call site here to use one readable name for getting a string by its integer key, matching the rest of the codebase. The benchmark's behaviour must stay exactly the same: the same keys, the same output, the same comparisons.

Right now `ConversionBenchmark` reaches its literal text through `StringLookup.nu(int)`. It uses it for three things. It names the six codec kinds that `RunBenchmarks` passes to `TestCompressor` for each level from 2 through 26. It gets the format strings for `Console.WriteLine`: the header line, the mismatch message, the bound-check message and the elapsed-time summary. It also picks the branch, since `kind` is compared with `==` against the same lookups. Every use passes a fixed negative integer key and takes back a string. The only issue is that `nu` is unreadable. It tells a reader nothing about the call, and it doesn't match the name the shared lookup now uses elsewhere.

The rename is mechanical. I replace each `StringLookup.nu(key)` with `StringLookup.GetString(key)` and keep every key unchanged. Of all the options, I want the lookup to have a single descriptive name across the project. The neighbouring files are moving their own lookups, `s.dw`, `StringLookup.bhz` and the others, to `StringLookup.GetString` too. `IntegerRoundTripTest` is a special case: it uses its own `StringTable` class, and its name becomes `Lookup`. Because `StringLookup` is shared, giving this file a local alias or a wrapper would only add another name to learn. Leaving `nu` in place next to the new name would mean two names for one thing. I'd rather every caller go through `GetString`.

I'm deliberately not touching the codec's own short method names: `ni`, `nj`, `ng`, `nh`, `ne`, `nf`, `na`, `mw`, `my` and `mz`. What they each mean is unclear from this file, and renaming them belongs with `BinaryIntegerCodec` itself, not with this change. The benchmark logic also stays as it is. That covers the loops, the `count` accounting and the `(ulong)` casts before `na`. It also covers the stopwatch covering the whole run, console writes included.

I still need to check where `StringLookup` is declared and that `GetString` exists there with the same signature, `int` in and `string` out. Something also has to stop the old names, `nu` and the others, from being called. If any other file calls `nu` or `bhz`, those call sites need the same treatment, or the build breaks once the old names go. That includes the `ToString` format lookup in the group-collection class. I'll search the whole project for the old identifiers rather than trust my memory of where they appear.

The edge cases are subtle but worth stating. The branch selection depends on `kind` matching the looked-up string with `==`, and string `==` compares values. So as long as `GetString` returns equal content for equal keys, dispatch works exactly as before. If `GetString` changed caching or decoding behaviour, a mismatch here would quietly skip every branch. The header and the summary would still print, but `count` would stay 0, so a broken lookup could pass unnoticed. The keys for the mismatch and bound-check messages repeat across branches and must still resolve to the same strings.

A test should pin down that `GetString` returns the same string as the old lookup for each key this benchmark uses. It should also check that `TestCompressor` does real work for every one of the six kinds at some level, meaning `count` ends up non-zero. That guards against the lookup and the comparison drifting apart. A build or search that finds no callers of the old names left confirms the rename is complete.